The trap powers and the shot powers each keep an identical copy of the same target lookup, which maps index 0 and 1 to Jugador1 and Jugador2, and 2 and 3 to the two goals. Any fix to one copy can miss the other. Every power should share a single lookup that behaves the same way.

TrapPower and ShootPower both derive from Power, and each defines its own getTarget(int). The two switches are identical: 0 finds the Jugador1 tag, 1 finds Jugador2, 2 finds port1, and any other index falls to the default and finds port2. Since both classes already share Power as their base, I'll move the method into Power as a public, non-virtual method. Subclasses and their callers keep calling getTarget the same way, so the call sites probably need no edits. That still needs a check, though, in case some code reaches the method through a TrapPower or ShootPower reference in a way that depends on it being declared there.

The default branch has to stay as it is, so an out-of-range index still returns port2. I'll update the header comments in both subclasses to point to Power.getTarget. A test should build a match scene, look up each index 0 to 3 from a trap power and from a shot power, and confirm each one returns the right tagged object.